This screen's script is hard to read because casts that do nothing clutter it. Zero and one are cast to float before going into vectors. Already-boolean `enabled` checks are wrapped in bool casts. The text field length is cast to int. The loop counter is cast back to int after adding one. The 4:3 ratio and the halving divisions are spelled out with float casts. I want these cleared away so the layout and prompt logic can be read and reviewed easily. Nothing should change in what the player sees or hears: same aspect-ratio branch, same offsets, same prompts and audio.

The script handles the team description screen. `Start` fills `buttonTexturesOriginalInset` from the button textures. `ButtonClick` plays the driver or passenger clip at the world origin and registers names. `OnGUI` chains the title and description audio, maps Return to OK, works out `guiScaleRatio` and offsets against 4:3, and draws the 10-character name field. `StretchKeepAspect` centres the background and buttons. The logic is fine. The trouble is that almost every literal and condition carries a cast that changes nothing, such as `((float)0)`, `((bool)this.okButton.enabled)`, `((int)10)` and `i = ((int)(i + 1))`. This noise hides the arithmetic the comments explain.

I plan a purely mechanical tidy-up. Integer literals passed to `Vector3`, `Rect` and the `TRS` scale vector can be written bare, because C# converts int constants to float implicitly. The max length for `GUI.TextField` is already an int. `i + 1` on an int is an int. The `enabled` checks on `enterNewDriver`, `enterNewPassenger`, `okButton`, `quitMessage` and the `isPlaying` check should be bool properties already, so the casts can go. I'll let the compiler confirm that for each of those field types. If any of them is typed loosely, dropping the cast will fail to build rather than change behaviour quietly.

The one place I must be careful is division. The aspect threshold is `((float)4) / ((float)3)`. Writing it as `4 / 3` would be integer division and give 1. That would send screens between 1:1 and 4:3 down the height-fit branch and break the layout. So the threshold becomes `4f / 3f`, which gives the same float value as before. The halving divisions become `/ 2f`. Their numerators are already float, so a bare 2 would also work, but keeping the `f` makes the intent plain and matches the threshold. In the button loop of `StretchKeepAspect`, the `(float)` on `Screen.width` and `Screen.height` can go. Subtracting `targetResolutionWidth * this.scaleFactor` already promotes the expression to float, because `scaleFactor` is a float. That keeps the margin fractional.

I'm deliberately leaving alone the `Boo.Lang.Runtime.RuntimeServices` indexing, the `GetProperty`/`SetProperty` dynamic access and the `PropagateValueTypeChanges` calls. Replacing those with typed access would be a behavioural change with its own risks, and it belongs in a separate change. The same goes for the redundant `else if` that repeats the negated 4:3 test in `OnGUI`. The comments stay as they are, since the numbers they quote do not move.

Edge cases to keep in mind: a screen at exactly 4:3, such as 1024x768, must still take the height-fit branch. Both sides of the comparison are float quotients of values that represent 4/3, so they should stay equal, and the `!(x < ratio)` form is untouched. Wide screens must still get the margin described in the comment: at 1920x1080 the ratio is 1080/768 and the side margin is 240. Nothing else in the project should need to change. The method signatures and fields stay the same.

A test should fix the layout numbers rather than the syntax. For 1920x1080, 1024x768 and a portrait-ish size, it should check `guiScaleRatio`, the horizontal and vertical offsets, the resulting button insets, and that the name field still caps at 10 characters. It should also check that Return still triggers `popupOK` while OK is enabled, and that the driver and passenger prompts still play through `PlayClipAtPoint` at the origin.